The player's script command `until TEXT [Ns]` can only wait for something to appear on the screen. It cannot wait for something to go away. Front-end scripts need that. After clicking a panel's continue button, such as the reward panel or the market feed, the next step has to wait until that panel has actually closed. Otherwise the next click or check can land on the old panel. I want a way to say "run until the screen no longer shows TEXT", with the same optional time limit and the same reporting. It should also be listed in the command help.

Right now `Until` reads an optional trailing "Ns" limit, defaulting to 60 seconds, then unquotes the rest into `m_UntilText` and records the start and end times. The per-frame check prints the screen at most every 0.1 s. When `screen.Contains(m_UntilText)` is true, it logs "until: saw …" with the elapsed time and clears the text. Otherwise it times out at `m_UntilEnd`. The only condition is presence, so a script has no way to wait for absence. The new front-end sequence depends on absence after clicking `Panel_AwardItem(Clone)/ContinueButton` and `ContinueBtn`.

The smallest fit is a leading "no " keyword on the same command rather than a separate command. I'll strip it after trimming and before unquoting, keep it in a bool `m_UntilGone`, and compare `Contains(...) != m_UntilGone`. This reuses the timer, the polling interval, the trailing-seconds parsing and the timeout branch unchanged. The seconds suffix is cut first, so "until no X 5s" still works. The log line becomes "gone" or "saw" so the output shows which kind of wait ended. I also add a help line.

There are some edge cases. The check is `StartsWith("no ")` with a space, so a text like "nothing" or "north" is not mistaken for the keyword. A quoted text that really begins with "no " is only safe when quoted, because the quote comes first. Unquoted, it would be read as the negation. That is probably acceptable, but I'll note it. A bare "until no" with nothing after it would not match "no " once the arg is trimmed, so it is treated as plain text. `m_UntilGone` is set on every call, so a flag left over from an earlier until cannot leak into the next one. Tests should pin down both outcomes: "until no X" finishing once X disappears, and timing out while X stays. They should also show that "until X" still behaves as before and that a quoted text still unquotes after the "no " is removed.